The text-to-MeasureInfo conversion in the CSP type converter reads correctly, but its local names make it hard to follow. The first value, the position, sits in a variable called `enable`, which reads like the enabled flag, and the rest sit in single letters (`w`, `h`, `c`, `a`, `t`) that say nothing about what they hold. Anyone checking the parse order against the property assignments has to count fields by hand. Each local should be named for the MeasureInfo field it fills, so the code is readable and mismatches are easy to spot. Behaviour must not change.

The converter walks the text with two markers, `start` on the next ':' and `end` on the next ',', and cuts out six values in a fixed order. The comment already lists that order: position, enabled, measure type, scale, offset and lower bound. The values then go into a MeasureInfo that is either a deep copy of the object the property grid is editing or a new one. The parsing is fine. The trouble is the names. The first substring is stored in `enable` but is assigned to `MeaPosition`, while the enabled flag comes from `w`. The measure type sits in `h`, the scale in `c`, the offset in `a` and the lower bound in `t`. The letters look like width and height, which misleads as badly as `enable` does.

I am going to rename each local after the field it fills: `position`, `enabled`, `meaType`, `kValue`, `bValue` and `realSizeDown`. These follow the property names `MeaPosition`, `Enabled`, `MeaType`, `SizeKValue`, `SizeBValue` and `RealSizeDown`, so every assignment pairs with an obviously matching source. I considered a bigger rewrite, such as splitting on ',' and then on ':', since the comments note that the markers only stay in line when no value contains ':' or ','. That would change how malformed or unusual text is handled, and it belongs in a separate, deliberate change. Here I only rename.

Nothing else moves. The `IndexOf` calls, the `end == -1` fallback for the last value, `bool.Parse`, the `Enum.Parse` into `MeaShapeType`, the invariant-culture `double.Parse` calls and the deep-copy fallback all stay exactly as they are, and so do the existing comments. The names are local to this block, so no other code depends on them. Renaming `enable` to `position` also stops anyone mistaking it for the flag, and no `enabled` local exists yet for the new name to clash with.

No new test is strictly needed for a rename, but a round-trip test is a cheap guard. It should parse a six-value string with distinct values, for example a position, `True`, a valid `MeaShapeType` name and three different doubles with decimals. Then it should check that each MeasureInfo property gets its own value and that no two are swapped. The test should also check that a value with no trailing comma is still read to the end of the text.